In the Selfie and Event post makers, pressing the coin-locked Skull sticker should open the coin dialog with the button's graphic and keep the sticker locked until it is bought. Today only the Spookygram flow covers this. The lock should behave the same in every post maker.

Today BuildSpookygramStickerPicker gives the picker a RectTransform, an Image, a UIButtonInteractionController, an FALockedButtonController and the UISpookygramSticker with its FASpookygramAddSticker action. Nothing on the picker supplies the graphic that the coin dialog wants to display. The locked-button path probably looks for a graphic provider on the pressed button. The other post makers also need a CurrencyService before the dialog can run there, so I register it in the Selfie, Event and Salon directors. I add an ImageGraphicProvider beside the Image the picker already has, rather than teaching the dialog to search for an Image directly, so the lock flow stays general.

The Spookygram test's checks become a shared helper that I call from the Spookygram, Selfie and Event tests. The helper presses Picker-Sticker_Skull and expects PurchaseDialog. Sending confirm without coins must leave the dialog open and Sticker_Skull locked in LockBank. FASpookygramAddSticker must return NOT_EXECUTED while the dialog is on screen. Sending back must return to the named post maker with no SpookygramSticker placed.